The survey home controller imports namespaces it no longer uses: export, sample, SMS, EM business, customer services models and a data mapper. Clean them out so the file depends only on what it uses. This matters while the surrounding namespaces and permissions are being reorganized.

The controller in A4Survey.Controllers.Survey.Home has a long using list. Several entries look like leftovers from features that moved elsewhere. These are Evsano.API.Export, Evsano.API.Sample, Evsano.API.SMS, Evsano.Model.Sample, Torrira.EM.Business, A4Survey.Areas.CustomerServices.Models and Evsano.Data.DataLayer.Mapper. Other files in this same effort are swapping TelvoTia.Helpers for A4Survey.Helpers and renaming permission and feature values. Stale imports in this controller make it harder to tell which assemblies it really needs. They can also cause ambiguous-type errors as namespaces move. I could just suppress the warnings or leave them, but removing them keeps the file honest.

The risk is that a type or extension method comes from one of these namespaces. Before dropping each one I need to check the body for things like sample or SMS types and mapper extensions. The test that matters is the build: the project must still compile. The existing home actions should behave the same, since only imports change and no logic does.